In the role list, clicking a row does more than select the role: it also fires the separate role item action. It should only select. Also, after a role is renamed, or another role is deleted so a different role moves into that position, the row keeps showing the old role. Rows must always show the role that is currently at their position, or users see stale names and act on the wrong role.

Today each row's onclick callback calls `onSelected.Invoke(role)` and then builds a `RoleItemFunc` from `hook`, `accountApi` and `role` and invokes it. That second step means a plain selection also triggers the item action. I will reduce the callback to the `onSelected` call. Any caller that relied on a click opening the item needs a look, but selection should stay the single job of a click.

The stale row is a separate problem. The row content is built with `DslAdaptive.adapt.Run` over `AValModule.map` of `isSelected.Invoke(role)`, and that path is probably treated as static. The fragment's identity at sequence 0 inside the row never changes, so Blazor keeps the first rendering even when `rowOf.Invoke(role)` would now produce a different role. I could force a re-render by keying rows on the role, but the more direct fix is to build the fragment through `DslAdaptive.AdaptiviewBuilder` with its second argument set to `Some(false)`, which I read as turning static off. I will leave a comment saying why. The selected mark and `rowOf` output stay as they are. A test through the client root against the real server should click a row and check that only selection happens. It should also rename a role, and delete one that sits above another, then check that each row shows the current role's name.